Two HTTP tests each carry their own copy of the code that finds a free loopback port and builds an "http://127.0.0.1:port/" address. Fold this into one shared test helper so the tests stay consistent and later tests can reuse it.

Today GetImageFromResponseReturnsTheBodyOrNullOnAnError does the same steps as SendMessagePostsPhoneAndTextToTheMessageUrl in another test file. Each opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and concatenates the prefix by hand. The only difference is that the message test appends "api/message/". Copying this again for every test that needs an HttpListener invites drift, for example a missing trailing slash, which HttpListener prefixes require.

I'll add a static FreeLoopbackPrefix to the existing TestData class, which already holds shared test setup. It returns the root prefix with its trailing slash, so callers append a path segment like "api/message/" without a leading slash. Each test file can then drop its System.Net.Sockets using. System.Net stays, because HttpListener and friends still need it. The probe-then-stop race, where another process might take the port before HttpListener binds, stays as it is. No new test is needed, since the two existing tests exercise the helper.